Several test classes each open their own connection to the test database from the connection string in the config file, and each has its own copy of the "next value from a sequence" query. There should be one shared place for the test database and for fresh ids, so the setup is not repeated. Separately, the search tests sort the ids they compare as text. Once ids have different numbers of digits, "10" sorts before "9" and the tests fail on a correct result. The ids should sort as numbers.

Right now the search tests build a `DataAccess` from `ConfigurationManager.AppSettings["ConnectionString"]`, and so do the science/equipment tests and `ProjDb`. Each of them also writes its own `select <seq>.nextval from dual` query. One helper goes through `new ApplyDA().dal` instead. I want a single internal static holder for the test database, with one `Next(sequence)` method that returns a decimal. Every test class can point its `Db` at that holder and keep its existing local helpers as one-line forwards, so the call sites don't change. `ProjDb.Next` returns int, so it casts the decimal. Sequence values are whole numbers, so truncation loses nothing. I still need to check that the `ApplyDA` connection pointed at the same database as the config string.

The sorting bug is in `SearchTests`. The Lucene helper orders the `bh` values with `OrderBy(x => x)` on strings. The project assertion does the same and compares against `{ p1.ToString(), p2.ToString() }`, which is in creation order. Creation order is probably ascending, because both ids come from the same sequence. Text ordering matches that whenever both ids have the same number of digits. When the sequence crosses into a new digit count, p2 sorts before p1 and the assertion fails even though the search is right. Sorting with `decimal.Parse` keeps the strings the assertion compares but orders them by value. This makes the test deterministic again.

No behaviour under test changes. The tests should pass the same way, and they should keep passing when the ids happen to differ in length. That case is the one worth pinning down: two sequence ids on either side of a power of ten.